On the POS daily report page, switching dates quickly can show the wrong day. If an earlier load finishes after a later one, its report, previous-day summary and insights overwrite the newer results, or its error clears them. It can also turn off the loading state while the newer request is still running. Only the most recently requested date's results should ever be displayed.

Right now LoadReport sets Loading, clears the error fields, and runs the day report and the previous-day summary in parallel with Task.Run. After Task.WhenAll it assigns Report, PrevReport and calls GenerateInsights. On an exception it nulls both reports and the insights. The finally block always sets Loading to false and calls StateHasChanged. Nothing ties a completion to the call that started it, so overlapping calls, for example from rapid date changes, race. Whichever finishes last wins. Any call that finishes also ends the spinner, even if a newer call is still pending.

I plan to add an integer field that every call increments, with each call keeping its own copy of the value. After the await, and at the top of the catch, a stale call returns without touching state. The finally only clears Loading and renders when the call is still the latest. I prefer this to cancellation tokens because the DAL calls are synchronous inside Task.Run and probably can't be cancelled anyway, and a counter needs no disposal. Blazor runs this on the renderer's sync context, so a plain increment is enough. A test should start two loads, complete the first last, and check that the second's data and Loading state remain. It should also check that a stale failure does not clear fresh results.